Code that holds only a process (version) id has no direct way to ask whether the signed-in user holds a role on the business process that the process belongs to. Each caller has to look up the owning business process itself. Callers also want to name the check the way they think about it: designing a process's signals, designing its forms, and scoping the check to the "Tenant". A process that belongs to no business process should simply deny.

Today `IsUserInRole(appContext, role, bpId, scope)` takes a business-process id. It checks whether the user's held bits for that business process include every bit of the requested role, so `(bpHeld & role) == role`. The role enum already has several aliases of 0x7 for the "admin" tier (`Admin`, `FormsBusinessProcessAdmin`, `Author`). The scope enum already aliases `Department` to `TENANT`. I'll follow that same pattern. I'll add `B_DESIGNER` for designing signals and `FormDesigner` for designing forms, both at 0x7. I'll also add `Tenant = TENANT`. All of these are pure aliases, so no existing bit checks change. Giving designing its own bit value instead would force the role mapping to change too, which is more than this needs.

The new entry point takes a process id and reads `bp_id` from `cf_bp_processes` with a `FirstOrDefault` on the projected nullable int. That way, both a missing row and a row whose `bp_id` is null come back as null, and either case returns false. Only a real `bp_id` reaches `IsUserInRole`, which then applies its usual scope handling. The default scope stays `TenantScope.TENANT`, matching how callers use it. A test should pin down four things. A "admin" holder passes `B_DESIGNER` on the process's own id. The same check fails for a nonexistent process id. A "data admin" holder passes `FormsApprover` but fails `FormDesigner`, which shows the alias really demands the full admin tier.